The working-directory fallback in the LIN consistency checker UI uses vague local names, `ext` for the executing assembly and `local` for its code-base URI. They make the shadow-copy branch harder to follow. Rename them descriptively, and keep the behaviour exactly the same.

When there is no host working directory, the method falls back to the folder of the running assembly. Under AppDomain shadow copying it builds a Uri from CodeBase and returns the directory of its LocalPath. Otherwise it returns the directory of Location. The logic is right, and the comment about shadow copying explains why CodeBase is used. The trouble is naming: `ext` suggests an extension or file extension rather than the executing assembly, and `local` reads like a local path when it is actually the code-base URI. That is exactly the distinction the comment is about.

I am renaming them to `executingAssembly` and `codeBase` and changing nothing else. The branch condition, the CodeBase/Location choice and the return values stay identical. These are method-local variables, so nothing outside the method needs to change. Existing behaviour is the thing to pin down. A test of this fallback, if one exists, should still return the assembly's directory both with and without shadow copying.